When a stepper preset's emitters are created for the player, the bone-following setup is applied to the preset's prefab assets, not to the spawned emitters. So the live emitters never track the player's bone, and the shared prefabs get changed. Emitters should follow the bone, and prefabs should stay untouched.

Today I fill bfList with the BoneFollower components taken straight off s.particlePrefab and s.slidePrefab. After that I call Instantiate and keep the copies in createdEmitter. So whatever I later do through bfList, probably setting the bone name and target, lands on the prefab assets. The instantiated "Emitter" and "Slide Emitter" objects parented to NewPlayer.p keep their default, unconfigured followers. This probably also means every stepper that shares a prefab overwrites the others' settings.

The fix is to instantiate first, then take BoneFollower from createdEmitter[0] and, when makeSlideEmitter is set, from createdEmitter[1]. That keeps the indices of the two lists aligned. I considered copying settings back afterward, but reading the component off the clone is simpler and correct. The test should load an area whose slide prefab has its own BoneFollower. It should then assert two things: the "Ground Slide Emitter" under the player has boneName "Base", and the prefab's boneName is still null.